The battle visualizer and GUI code has redundant casts scattered through it: `(byte)0` on the layer argument of drawer calls, and `(float)` on byte color channels that get divided by 255f. This is noise that makes the code harder to read. The casts should go, with no change in behaviour.

In `GetSceneDrawer`, the code constructs `VisualizerDrawer` with `(byte)0`. The graph-drawing loop calls `drawer.DrawLine((byte)0, ...)`, and nearby code does the same with `DrawCircle` and `DrawText`. In C#, a constant literal `0` converts implicitly to `byte`, so the cast adds nothing. The same applies to the rune color conversion: dividing a byte channel by `255f` already promotes it to float, so `(float)cg.r` is redundant. I'm removing these casts to make the code shorter and clearer.

The one real risk is overload resolution. If `VisualizerDrawer`'s constructor, `DrawLine`, `DrawCircle` or `DrawText` had an overload taking an `int` first parameter, a bare `0` would bind to that overload instead of the byte one. That still needs a look before I strip the casts. If only the byte signatures exist, the call resolves as before. There is no new logic to test, so a clean compile with unchanged visualizer output is enough.